When the room master kicks a player from a waiting room, the kicked player stays inside the room and has to leave by hand through Exit. A kick should put them out at once and tell them why. The master should see the seat freed, and the lobby should stop listing that room for the kicked player.

Today the master's kick only updates the room's "PO" custom property. Nothing on the kicked client reacts to it. The test in RoomsTests shows this: after the kick, player b has to click Exit.exit and sees "방을 나가는 중입니다." In play_exit_button's room-properties callback I will add a check. If "PO" changed, roomState is 0 (still waiting), and the local playerName appears in the PO list, then the client calls PhotonNetwork.LeaveRoom and shows the OutNotice panel. The PO list is split on Manager's unit[2] separator. I use an exact match on the split list, not a substring check, so a player whose name sits inside another player's name is not kicked by mistake. The roomState guard keeps a match already in progress from being interrupted.

The test has to change to match. It should confirm that the OutNotice panel appears for b. It should also poll the master's waitLabel until no label ends with b's name, to show the seat is freed. Then b clicks OutNotice.ok and must land in scene Main. After that, c still sees the room row, while the rest of the test checks that the room no longer shows for b.